The WCF service no longer builds against the current telveDor data library. The calls that load menu books, cook styles, cuisines and dishes for a tablet (through `MenuBook.Query`, `CookStyle.Query`, `Cuisines.Query`, `Dish.QueryByDepartment` and `Dish.QueryByCuisines`) pass the record count in a way the library's signatures no longer accept. Until this is fixed, the service cannot be compiled or deployed. The goal is a clean build in which these endpoints return the same lists, in the same order, with the same filters as before.

Each of these service methods follows the same pattern. It declares `int? recordCount = 0`, builds a telveDor object from `Helper.Common.DbConnectString`, and calls a query with a sort string such as "orderno,menuId", "orderno,cookstyleid", "orderno,cuisinesid" or "orderno,dishid", direction "asc", page size 1000 and page 1. The record count is passed as an `out` argument. The resulting list is then mapped into the service's own DataContract types such as `MenuBook`, `CookStyle`, `Cuisines` and `Dish`. There are nine of these calls: two to `MenuBook.Query`, two to `CookStyle.Query`, two to `Cuisines.Query`, one to `Dish.QueryByDepartment` and two to `Dish.QueryByCuisines`.

The build breaks because the telveDor query methods take the record count as a `ref int?` parameter, probably because it comes from a stored-procedure output parameter. C# does not let an `out` argument bind to a `ref` parameter, so every one of these call sites fails to compile. The rest of the project is being brought back to a buildable state at the same time. Unused usings are being dropped, `dbDataContext` is qualified as `telveDor.dbDataContext`, and `OrderItem` is disambiguated as `Interface.Sando.OrderItem`. This file's share of that work is just these call sites.

There are two ways to fix it. I could add `out` overloads to telveDor, or I could change the keyword at the call sites. The library is a shared data layer and this service is only one consumer of it. Changing the library's surface to suit one caller is the wrong direction, so I change the nine call sites to `ref recordCount`. No other argument moves. Department id from `GetDepartmentId(udid)`, language, the `new Guid(...)` conversions of `menuId`, `cookStyleId` and `cuisinesId`, the `null` second argument to `Cuisines.Query`, and the status filters `MenuBookStatus.ALL` and `DishStatus.RELEASE` all stay exactly as they are.

Passing by `ref` requires the variable to be definitely assigned first. It already is, since every method initializes it to 0, so no extra declarations are needed. With `ref`, that 0 now flows into the callee. I expect the library to treat the value as output only and overwrite it, but that is worth confirming in the library before relying on it. As far as these methods go, the count is not what decides the result: the `list != null` checks and the mapping that follows are unchanged. If any query returns `null`, the existing branch handles it the same way as before.

Other callers of these same telveDor methods elsewhere in the project probably need the same keyword change. I will search for remaining `out recordCount` or similar uses against `Query`, `QueryByDepartment` and `QueryByCuisines`. The compiler will flag any I miss. I also need to check that `GetDepartmentId` and the `DbConnectString` helpers still resolve after the using cleanup in the neighbouring file.

For testing, the main requirement is that the solution builds. Beyond that, I want a check per endpoint against a seeded department. The menu books, cook styles for a menu, cuisines for a cook style, and dishes by department and by cuisine should come back in the same order, keyed by their sort fields. The language-specific variants should return names in the requested language. The dish-by-department call should still include only released dishes, and an unknown udid or empty result should still go through the `null` path without throwing.